Several power-ups misbehave when the player picks one up while it is still active. The power then ends too early. Spawn intervals for items or obstacles stay shortened after it ends. An extra rocket stays stuck on the player. The warning beeps double up. The low-weight flag never clears. After an extra life, gravity comes back higher than it was before. Dying after the level has ended saves the run's values a second time. Picking up a power-up again should simply restart it, and every effect should be fully undone when it ends. Gravity should return to exactly its stored value, and the end-of-run results should be saved only once.

Power-ups are driven by a tick chain. `getSuperPower` adds 0.1 to `sPDuration` and re-invokes itself every 0.1 s until the value passes 12, then calls `stopSuperPower`. `playSoundSuperPower` schedules itself in a similar way. When a second pickup happens mid-power, the pickup calls these methods again, so a second `Invoke` chain runs next to the first. Two chains each add 0.1 per tick, so the power runs out roughly twice as fast and the beeps play twice. The simplest fix is to call `CancelInvoke` on the method's own name just before each `Invoke`. Only the newest pending call then survives. A later call made from inside the chain is unaffected, because it only cancels calls that are still pending.

The spawn intervals have the opposite problem. The double-items power halves `minItemTime` and `maxItemTime`, and the running power divides the six obstacle intervals by 1.8. `stopSuperPower` undoes each of these only once, so a second pickup leaves the intervals permanently shortened. I could track how many times each was applied, but the effect is meant to be on or off. So I guard it with the flag that already exists. For double items I divide only when `doubleitems` is still false, and I set the flag afterwards. For running I wrap the `velocityIncrement` reset, the `isRunning` set and the divisions in `if(!isRunning)`. The speed ramp is therefore not restarted either, and the duration timer still restarts. The rocket works the same way: `stopSuperPower` destroys only whatever `rocket` currently points to, so I destroy the old one before spawning its replacement. On the first pickup the reference is null, which Unity's `Destroy` should tolerate, but I want to confirm that.

In the stop routine, the low-weight branch sets `lessweight = true` inside `if(lessweight)`. That is plainly meant to be false. Otherwise the flag stays set forever and jump force is reset on every later stop.

`retrieveGravity` compares with `<=` and adds 0.5 blindly. From a stored value of 2 it goes 0.25, 0.75, 1.25, 1.75, 2.25 and then stops, overshooting the target. I will use `<` and clamp the step to `gravity`. It then lands on exactly 2 and stops, and I will update the comment in `NewLife` to match. `PlayerDead` calls `changeValues` after both branches. In the `isEnd` branch, `PlayerEnd` has already done that, so the totals probably get counted twice. I move the call into the not-ended branch only.

Related things change alongside this. The main-menu and choose-level exits in `createPlayer` should save through `changeSameLevel`, the same way the other exits do. The own-music loader should keep the camera music playing when there are no files or when a load fails.

Tests should pin down several things. For each power, pick it up, pick it up again after 6 s, and check that it is still active after another 11 s but gone 2 s later. The player's scale and `isRunning` should be back to normal by then. The generator intervals should match the values from before the pickups. After a new life, gravity should read exactly 2 once it settles. Dying after the end and then going to the main menu should give the right `totalDistance` and cleared flags, with no double count.